Several test files each build their own cross-process host/client setup. Each one starts a child host process serving room "r", reads the relay port from its log, connects a client, waits for the handshake and then clicks the mod on. The copies differ in small ways: some wait for the mod to be active and others don't, and timeouts vary. Putting this setup in one shared place would keep tests consistent and shorter, so a fix in one spot reaches every test.

In this file, ClientOf waits for the host's "[中继] 监听" line and parses the trailing port with a regex. It then waits for "配置界面已就绪", opens Game.OnRelay as "Cli" in room "r", waits up to 20 for ModRuntime.HostHasMod, and sends "key F2" and "click 模组：已关闭" to the host. Two tests also build the host with the literal "--serve 0 --room r --name Host --user h" argument string. Another test class has nearly the same sequence in its CKit.Serve and CKit.Join helpers, and a third test inlines it. The cause is plain duplication. I'm putting ServeRoom and JoinAsClient on ChildPlayer itself, because every caller already holds a ChildPlayer and the setup is about that process. Keeping it in CKit would tie unrelated test classes to that helper.

The combined JoinAsClient also waits for ModRuntime.Active and ClientConfig.Ready. The old ClientOf didn't, so it will now block slightly longer, but that should only make it steadier. ServeRoom waits for the ready line before returning. JoinAsClient therefore no longer has to check readiness, and it only needs the "[中继] 监听" line, which probably comes earlier in the log. ClientOf keeps its own final wait on "信用分 100", because that depends on the coin-seeded ledger. The CKit helpers go away, and their callers and the inline test switch to the new methods. The existing tests act as the check: pickup charging, the pause-key test, purchases, banners, clips and transfers should all still pass through the shared path.